The discovery host cannot be restarted. After Stop, the network sensor is disposed but never recreated, so a following Start reuses the dead instance and network changes are no longer tracked. Calling Stop when the host was never started also disposes the sensor before throwing, breaking a later Start. Separately, the advertised UPnP device UUID is taken from the Windows product key, which is not a UUID and should not be published on the network. Start/Stop/Start should work reliably, and the device should advertise a proper unique identifier.

Today the static constructor builds the MAC address regex filter and creates NETWORK_CHANGE_DETECTOR once, and nowhere else creates it. Start attaches OnNetworkAdded and OnNetworkRemoved to that instance after the device starts. Stop, inside the THREAD_SAFE_SYNCHRONIZATION lock, calls Dispose on the sensor as its very first step, before checking IS_STARTED, then throws InvalidOperationException if the host was not started, and otherwise unsubscribes the handlers from the already disposed sensor.

That ordering causes two problems. A Stop on a host that was never started throws, as intended, but has already disposed the sensor, so a later Start attaches handlers to a disposed object. And a normal Start, Stop, Start cycle does the same: the second Start reuses the instance disposed by Stop. The sensor only ever exists once per type initialization, so any restart runs without working network change detection.

The straightforward fix would be to stop disposing in Stop, but then the sensor would keep its polling work going while the host is idle. I prefer to make the sensor's lifetime follow the started state: in Stop, do the IS_STARTED check first, unsubscribe, then dispose and set the field to null; in Start, create a new sensor if the field is null before attaching the handlers. To build the new one with the same settings I need the filter the static constructor computed, so I keep it in a static field, MAC_FILTER, assigned just before the first sensor is created, and reuse the same constructor arguments, the 10000 interval and the three flags. The first Start still uses the instance from the static constructor, since it is not null.

Edge cases: with the check moved ahead of Dispose, a Stop without a prior Start throws and leaves the sensor untouched. The null check in Start sits inside the existing locked section, so concurrent Start and Stop calls cannot race on the field. The recreated sensor uses the stored filter, so it matches the original instance exactly. I should still look at whether anything else reads NETWORK_CHANGE_DETECTOR outside Start and Stop, because it can now be null between a Stop and the next Start.

For the UUID, UPNP_DEVICE_PROPERTIES.UUID is currently set to Platform.WindowsProductKey. There is already DEVICEUNIQUENAME, a Guid generated per process whose comment says nothing reads it. I use it as the UUID and update that comment to say it is the device UUID. A new value per process means control points see a different device after each restart of the process; that is acceptable for now and at least gives a correctly formed identifier that is stable for the life of the process.

Tests should cover a Start, Stop, Start sequence in which the second Start ends up with a live, non-disposed sensor that still raises OnNetworkAdded and OnNetworkRemoved; a Stop without a Start that throws InvalidOperationException and leaves a following Start working; and the device properties reporting a UUID equal to DEVICEUNIQUENAME that stays the same across repeated property requests within one process.